The demo module class reads like generated output instead of code someone wrote. Every type is written with a fully qualified global:: path. The lambdas carry explicit parameter types. The indentation is deep and inconsistent. It also has a using for Microsoft.Extensions.Localization that nothing needs. Because this module is the sample developers copy from, it should look idiomatic: ordinary usings, a file-scoped namespace, the short DependsOn attribute form, and short lambdas. It should still register the same router assembly, the same menu contributor and the same dependency.

Right now VelneNixDemoModule is declared with a DependsOnAttribute on VelneNixDemoLocalizationModule. In ConfigureServices it configures two options. EvlarelAbpRouterOptions gets the module's own assembly added to AdditionalAssemblies. EvlarelAbpNavigationOptions gets a new VelneNixDemoMenuContributor. Every reference uses a global::-qualified name, and it is unclear why it was written that way. The using for Microsoft.Extensions.Localization is never used. The using for the Demo.Localization namespace is probably only there for the attribute's type, which is written fully qualified anyway.

I want to rewrite it by hand with no change in behaviour. I'll add usings for Volo.Abp.Modularity, the EvlarelAbp routing and navigation namespaces, and the Demo.Menus namespace. I'll switch to a file-scoped namespace so the class loses one level of nesting, and use DependsOn and AbpModule unqualified. The lambdas drop their explicit parameter types, because Configure<T> already fixes the type. A global using or an analyzer setting could also hide the long names, but this is a single sample file and plain usings keep it readable.

One edge case: VelneNixDemoLocalizationModule is now referenced without a using for the Localization namespace. That works only if the type lives directly in ValdeRa.VelneNix.Demo, which its global:: path in the attribute shows it does. File-scoped namespaces also need C# 10 or later, and the project's LangVersion still needs a look. A test should confirm that the router options still include the demo assembly and that exactly one VelneNixDemoMenuContributor is registered.